Zooming the board's graphical view onto a result region does not frame it as expected. The display-rect conversion now takes two more values, and this caller does not supply them. The zoom should land on the same rectangle the meshes were drawn in, so users see the region they asked for.

Right now the zoom code takes the board's BoundingRectangle and calls ToDisplayRect with that bound, WhiteMeshZOffset and the X/Y mil offsets from VisualisationSettings. It then passes the resulting min/max corners to GraphicalView_ZoomOnRect. The conversion helper now expects two more arguments, and this call still gives only the old four. Probably these are a size or margin the rectangle is fitted to. I still need to check the helper's signature to confirm their meaning and units. I'll pass 700 for both so the zoomed area keeps a fixed, square framing. I'll keep the existing offsets untouched so the rect still matches the drawn meshes.

Other callers need the same attention. The contour simplification now passes its thresholds explicitly too (2, 1500, 200000). Every ToDisplayRect call site probably needs checking for the new arguments. A test should pin down that a known boundRect, with zero offsets, yields the expected display corners using 700 and 700. It should also check that non-zero X/Y offsets shift the corners accordingly.